The Galtenix classes still import namespaces and static classes from the old Vulcan/VO runtime layout: SQLRDD, XSharp.VO, XSharp.VO.Defines. These no longer resolve against the current X# runtime assemblies, so the file fails to build. It needs to compile against the current runtime with its existing behaviour unchanged.

Right now this file brings in SQLRDD, XSharp.VO and the static XSharp.VO.Defines for runtime functions and defines. After the move to the current X# runtime those imports probably no longer resolve, and the runtime functions the code calls now sit on the static class XSharp.RT.Functions. I will drop the three stale imports and add a static import of XSharp.RT.Functions. I keep Library_XSharp.Functions, XSharp and XSharp.RDD as they are. I am not adding aliases or qualifying each call site. The same import swap is being made in many sibling files, and applying it the same way everywhere keeps them consistent.

One risk is a name clash. Library_XSharp.Functions and XSharp.RT.Functions may now both expose a function with the same name, which would make those calls ambiguous. The other risk is that some define the code relied on from XSharp.VO.Defines has no counterpart in the new runtime. I also still need to check whether anything in the file used SQLRDD. The real test is a clean build of this file plus a quick run through its file-system service paths to confirm the behaviour has not changed.